When a routing-slip physician has a null first or last name, the referring-physician initials field throws instead of coming out empty. It should behave like the other initials fields: a missing or empty name part yields "" and report generation continues.

Right now build_REF_PHYS_INITIALS checks that physician.firstName.Length and physician.lastName.Length are at least 1. A null name part makes that Length call throw, so a single slip with incomplete physician data can break the whole report. An empty string already falls through to "". The method's own doc comment notes that it lacks the null check the other initials builders have.

I'll switch the two conditions to the isEmpty helper, which the middle-name check in this same method already uses. That keeps the empty-string behaviour and adds null handling, so the initials builders stay consistent instead of each getting its own inline null check. The doc comment needs rewriting to say null or empty gives "". The routingSlips.Length bounds check stays as it is. A null physician object is still not handled, and that probably needs a look. Tests should cover a null first name, a null last name, an empty one, and a fully populated name, where the output must not change.